On the allowance-history form, the employee list and the allowance history are mixed up. The employee list for the chosen unit and department is loaded into the history grid, not the employee grid. Reading the current employee and reselecting them after a reload also happen against the wrong grid. In add or edit mode the history grid gets disabled even though it is the grid the user needs to type into, and the employee list stays clickable. The employee list should appear in its own grid and drive which history is shown. During add or edit, the employee list should be locked while the history grid stays editable.

The form has two grids: c1gDanhSach and c1gDanhSach1. Right now the routine that calls m_thongtinnhansu.LoadDanhSach(ID_DV, ID_BP) puts the employee DataTable into c1gDanhSach1. It also sizes the columns, sets the selection mode and tries to reselect m_ID_DT, all on c1gDanhSach1. It then calls LoadChiTiet, which reads the current row's ID_DT and HO_TEN, again from c1gDanhSach1. That grid is the one the state-switching code makes editable and allows new rows in, so it is clearly the history grid. LoadChiTiet probably fills it with the allowance records after working out m_ID_DT. So the employee list lands in the history grid, and the history load then overwrites it. The employee ID is read from whatever that grid holds, and the real employee grid, c1gDanhSach, is never filled from here.

The state code shows the same confusion. When FormState is 21 or 31, it sets c1gDanhSach1.Enabled = False and then sets AllowEditing and AllowAddNew to True on that same grid and focuses it. The user cannot edit a disabled grid, so the two settings cancel each other out. The intent is plain: lock the tree and the employee list so the selected employee cannot change mid-edit, and open the history grid. In the other branch, the employee list should be re-enabled and given focus, while the history grid goes back to read-only.

The fix is to point every employee-list operation at c1gDanhSach. That covers the data binding, the Redraw bracketing, G_SET_SIZE_COLUMN, the SelectionMode, the FindRow/Select reselection, the Row and RowSel reads in LoadChiTiet, and the Enabled and Select calls in the state logic. The AllowEditing, AllowAddNew and Focus calls stay on c1gDanhSach1. I am not swapping the two grids in the designer or renaming controls. The history-grid references already match what that grid is used for, and the wrong references are limited to this file. Any event handlers wired to the employee grid, such as a row-change handler that calls LoadChiTiet, still need a look to confirm they are attached to c1gDanhSach.

Some edge cases. The guard in LoadChiTiet, Row <> -1 plus at least one row beyond Rows.Fixed, must check the employee grid. Otherwise an empty employee list with a populated history grid could read a stale ID. The reselection runs while m_bIsChuaChon is True, and before LoadChiTiet resets m_ID_DT to 0, as the comment says. If the previous employee is no longer in the list, FindRow may not find a row, and what Select does with that result is worth checking. lblCount is taken from dt.Rows.Count, so it already reflects the employee count whichever grid is bound.

A test should load a department with several employees and check three things. c1gDanhSach holds those employees, lblCount matches, and lblNV shows the selected employee's HO_TEN. It should reload with a previously chosen ID and confirm that same employee is selected again. It should then switch into an add or edit state and confirm that c1gDanhSach and trvBP are disabled while c1gDanhSach1 is enabled, editable and accepts new rows. Finally, switching back should re-enable the employee list and leave the history grid read-only.